The reversal retry loop in the processor agent still relies on the old transaction types (cashout, refund) and the old response codes (Succeeded, BadRoutingTableKey). The rest of the agent now works with the acquirer names for sales and reversals and the Spanish response codes. Pending reversals should be recognised, resent as acquirer reversals, and cleared from the pool when the host authorises them or rejects the frame as invalid. That keeps the pool from stalling or resending reversals forever.

The loop walks ReversalPoolManager.GetReversals() and only acts on entries whose TransactionID is cashout or refund. It rewrites the ID to refund and sends the entry through _ClientServiceFactory. It unregisters the reversal and breaks out when the response code equals Succeeded or BadRoutingTableKey, padded to two digits. The factory switch now dispatches on ADQ_SALE, ADQ_REVERSAL and the other ADQ_ values. The service that checks the pool before a sale now compares against ADQ_SALE, so the reversals it cares about are sales. The old names no longer match the rest of the code. I map cashout to ADQ_SALE and refund to ADQ_REVERSAL. Forcing the type to ADQ_REVERSAL makes the factory hand back TransactionServiceBankReverseClient.

For the response check I keep the same padded GetHashCode comparison and the same two outcomes: a success, and a frame rejection that is treated as final. Succeeded becomes Autorizado and BadRoutingTableKey becomes TramaNoValida. I'm assuming these enum members mean the same things, and I still need to check their numeric values. The break after unregistering stays as it is. A test should put an ADQ_SALE reversal in the pool and confirm it is resent as ADQ_REVERSAL. It should then confirm the entry is removed on an Autorizado or TramaNoValida response and kept on any other code.